The enum member `EffectSprite.UIGameElementSprite` is being renamed to `EffectSprite.GameElemSprite`. The new name matches the `m_gameElemSprite` template it instantiates, and it drops a misleading "UI" prefix that the other sprite kinds keep. The fly-effect manager's pooling, sizing and creation logic should keep working unchanged under the new name. That means only game-element sprites are pooled and reused, and other kinds are still destroyed. The project should compile cleanly afterward.

CastleFlyEffectManager branches on `EffectSprite.UIGameElementSprite` in four places. When an effect finishes, only that kind is deactivated and put back into `m_freeSpriteEffectList`, and other kinds are destroyed and their FlyEffectData dropped. It is one of two kinds, together with `UISIngleSprite`, that enter the branch setting their width and height to `GameUtil.BlockWidth`/`BlockHeight`, though every kind already gets those sizes just before it. It is the kind taken from the free list when the list is non-empty. It is also the kind that instantiates `m_gameElemSprite` and parents it under `m_flyPanel`. Once the enum member is renamed, every one of these comparisons has to use `GameElemSprite`, or the file won't build. This is a pure rename, so I'm not changing any conditions or the pooling rules. `UISIngleSprite` keeps its odd spelling because renaming it is out of scope.

I'm not adding an alias or an obsolete member to the enum. Keeping both names would let new code use the old one and split the naming again. Other callers probably pass this kind when they start a fly effect, so every reference across the project still needs a search and update. Any serialized inspector values or string-based lookups of the enum name also need checking, because renaming doesn't change the underlying integer but name-based parsing would break. A test should confirm that a finished game-element effect goes back into the free list and is reused on the next request, and that other kinds are still destroyed rather than pooled.